When a character is equipped with a sword and a vest, the stats text beside their portrait gets wide enough to run past the right edge of the window, or into the next character's panel in the same row. The stats for every character should stay fully visible inside the window and clear of the neighbouring character, so players can read them when gear is stacked.

Game1 lays out characters in two columns at X = 650 + i % 2 * 525, with rows 400 apart, and the back buffer is 1700 wide. Character.DrawCharacter draws the stats string at Position + (390, 7) at scale 0.6. With a sword and a vest on, StatsString gets longer, with lines such as "Slash: +12" and "Slash: +0.4". That is probably where the right-hand text spills past 1700 and the left-hand text reaches into the second column. I'll widen the back buffer to 1750 and the column step to 550. That opens 25 pixels more between columns and moves the right column 25 to the right while adding 50 of window. Shrinking the font scale or wrapping the text would also work, but both would hurt legibility for a small gain.

The test should pin this down with real measurements instead of trusting the numbers by eye. For each character, it drags the first two pool items (sword and vest) into slots 1 and 4. It checks that the stats text actually reflects both items. It then uses the game's SpriteFont to measure the right edge of the text. That edge must sit inside BackBufferWidth and left of any character further right in the same row. The test repeats the draw offset and scale from DrawCharacter, so it has to change if those do.